Text box length limits in the Pocket UI forms are literal numbers repeated in every form: 500 for names, contacts, owners and locations, and 1000 for descriptions and comments. Changing a limit means editing each form by hand, so the forms can easily drift out of step. We want every form to draw these limits from one shared definition.

In this form, textBoxName and textBoxPersonResponsible each set MaxLength = 500 in InitializeComponent-style setup code. The same literal turns up in the other Pocket UI forms for names, contact numbers, owners, injury types, body parts and locations, and 1000 turns up for description and comment boxes. Nothing ties these numbers together, or ties them to whatever limit validation or storage actually enforces. I'll define two named limits in ValidationUtils: MAX_SHORT_LENGTH for single-line fields and MAX_LARGE_LENGTH for multiline ones. Every form will reference those names.

I'd rather sort fields into two categories than give each field its own constant. The existing values already split cleanly into 500 and 1000, and that split is what we want to keep consistent. I'll set the constants to 500 and 1000 so behaviour stays the same. This form needs only the short limit. Each form has to be able to resolve ValidationUtils, so I should check its namespace/using. A test should check that every affected text box's MaxLength matches the matching constant.